The UI test driver in the tests gets stuck when a scripted step clicks a button that opens another modal dialog. That dialog is never seen or handled. The new contact-sync tests drive dialogs such as the update list and the validation form, so every dialog opened along the way must still be detected and handled.

Right now the test runner starts a 100 ms `Timer`. On each tick it finds the last visible form. If that form's type name matches the head of the step queue, it dequeues the step and calls `act(form)` directly inside the `Tick` handler. If the action clicks a button that shows a modal dialog, the handler does not return until that dialog closes. My understanding is that the timer gets no further ticks while the handler is still running, which would explain the hang. So the new dialog is never matched against the next step, and the 20-second timeout branch never runs either. The run just hangs.

I'll dequeue the step during the tick but post the action with `form.BeginInvoke`. The tick then returns, and the action runs in a later message, outside the tick. A `pending` flag makes ticks return early between the dequeue and the start of the action. That stops a second tick from matching the same form again, or from reaching the queue-empty or timeout branch too early. The action clears `pending` before it runs, so ticks are active again while any dialog it opens is showing. The existing tests should still pass. A test should chain a click that opens a further dialog and check that the next step handles it.